Several API client methods take loosely typed `object` parameters where a concrete type is known. For example, `InitiateCopyToVesselJob` accepts an `object` job id. Callers can pass anything, and mistakes only show up at runtime. These signatures should be strongly typed so the compiler catches misuse.

Right now `InitiateCopyToVesselJob` takes `object jobId` and formats it into the `jobId` query parameter through `QueryString.Value`. The endpoint expects a job id string, so `object` adds nothing. It only hides type errors and hurts IntelliSense. The same pattern shows up across the data service layer. Examples are `searchText` on several paged lookups, request bodies typed as `object` on the crew and document manager interfaces, and a `cancel` parameter that should be a `CancellationToken`. I'm changing the parameter to `string` in both the interface and the implementation so the two stay in sync. Nothing in the body needs to change, because `QueryString.Value` already receives the value.

I'm choosing `string` over a generic parameter or an overload because the id only ever lands in a URL. Callers that currently pass non-string values will stop compiling, and each of them needs a look to convert the value explicitly. A null id should still produce the same query string as before, since `QueryString.Value` still does the formatting; that is worth confirming. A test should check that the URL is built with the escaped `jobId`.